In Time Attack, when the Second Chance boost kicks in after the clock runs out, the player gets extra time but shots taken during it don't count, because play stays locked. Extra time should allow normal play and scoring, and that score should carry to the end screen.

When the timer expires, play is probably blocked by clearing `GlobalController.instantiate.canPlay`. The second-chance routine in `TimeMeasure` resets the timer, sets `timePassed` to 44 and clears `Boosts.secondChanceEquiped`, but it never turns play back on. So the clock shows extra time while kicks are ignored. I'm going to set `canPlay` back to true inside that routine, right where the timer is reset. That way the unlock is tied to the moment the extra time is granted, and the general end-of-time logic doesn't need to learn about boosts. I still need to check that nothing later in the routine, such as the `secondChanceTime` delay, clears `canPlay` again.

The test buys `SecondChanceBoost` using prefs with 100 gold, starts a Time Attack run and waits 60 seconds. It checks that `TimeLeftTime` shows 00:13, that a straight shot then makes `ScoreText` read 5500, and that after 20 more seconds `EndScore` also reads 5500. That proves the extra-time points reach the final result.